Disconnect and Fail in the XMPP connection class carry identical copies of the teardown logic that takes the socket under the lock, clears the stream, marks the connection as not connected and closes the socket. Any later fix to teardown has to be made twice and can drift. Consolidate this with no change in behaviour.

Right now Disconnect and Fail each open with the same block. Under syncRoot it copies tcpClient into a local and nulls both tcpClient and networkStream, then outside the lock it sets Connected to false and calls Close on the copied client. After that the two methods diverge: Disconnect stops the parser and Fail raises OnConnectionError with the exception. I want that common block in one private method, which I'll call Drop. Each caller keeps its own tail, so the parser stop and the error event still fire from where they fire today.

Order matters here. The fields have to be cleared under the lock before the socket is closed so that IsCurrent, which also locks syncRoot, stops treating the old stream as current. Setting Connected and calling Close must stay outside the lock, as they are now. A test should show that Disconnect still stops the parser without raising OnConnectionError, and that Fail still raises it after Connected goes false. It should also show that calling either one twice, or when tcpClient is already null, behaves as before. That depends on Close handling null, which I still need to check.